The C# wrapper classes over the native library, including CTCreditDefaultBondsSA and its sibling *SA classes, cannot be built or used as they stand. Their finalizers call Dispose, and they claim IDisposable, yet they have no Dispose body and no way to wrap a native pointer. They need to compile, hand out native objects, and release them exactly once.

Right now CTCreditDefaultBondsSA declares swigCPtr and swigCMemOwn. It has a static getCPtr that turns a null wrapper into a zero HandleRef, and a finalizer that calls Dispose. No constructor ever fills swigCPtr, and no Dispose method exists. So the class does not satisfy IDisposable, and nothing frees the native object. The cause is that two standard members are missing: an internal constructor taking the raw IntPtr and an ownership flag, and a public virtual Dispose. I'm restoring both in the usual shape for these wrappers instead of inventing a SafeHandle design, because the rest of the class and the PINVOKE calls already assume HandleRef and swigCMemOwn.

Dispose locks on the instance. It deletes through BeldeRelAPI20PINVOKE.delete_CTCreditDefaultBondsSA only when the wrapper owns the pointer, clearing the flag first. It then zeroes the handle and suppresses finalization, which makes a second Dispose, or a finalizer run after an explicit Dispose, a no-op. A borrowed pointer (cMemoryOwn false) must never be deleted. The same pair goes into CTPayoffSA, CTLegsSA, CTEngineSA and the other siblings, each calling its own delete entry. A test should show that double Dispose frees once and that non-owning wrappers never free.